The worktable calibration page's error dialog is never set up in the constructor, so showing an error message from the page probably fails or shows nothing. The page should have a working error dialog ready from construction, so labware calibration problems reach the user.

The constructor resets each socket's Position to its SocketPositionName, builds the sockets list, the calibration work lists and the observable list of CalibrationWorkTableTO, and then calls CreateLocalCommands. Nothing gives the page an error dialog view model, yet the page has two fields for it, errorDlgVM and _errorDialogHandle. Whatever code shows messages through either field would probably find it null. I resolve IErrorDialogViewModel from the container, which the constructor already has, and assign the same instance to both fields. That way whichever name a caller uses, it reaches one dialog. Two separate resolves could return two instances, depending on how the container registers the type, and messages could then land in a dialog that is never displayed.

I do this before CreateLocalCommands, in case a command handler touches the dialog early. I should still look at how the rest of the page uses each field, and whether one of them can go later on. A test should build the page with a container that returns a known IErrorDialogViewModel and check that both fields are set to that same instance.